Scheduling a recurring job on today's date behaves wrongly in two ways. A job with no ending time set never gets a run today. A job whose next slot falls before its starting time is scheduled early instead of waiting for the starting time. Today's run should honour both settings.

When SetNextRunDateTime finds a candidate for today, it accepts it as soon as IsNextRunDateValid passes. That check only looks at the enabled day and EndingTime, so StartingTime is never applied on this path. A candidate at, say, now plus the interval can land before the configured start. The ending-time guard is also wrong. It compares EndingTime > TimeSpan.MinValue, and MinValue is negative, so an unset EndingTime of zero still passes the guard. The test value.TimeOfDay < EndingTime then can never be true, and every candidate for today is rejected.

I'll compare against TimeSpan.Zero so that zero means "no ending time". When the accepted candidate's TimeOfDay is earlier than StartingTime, I'll move it to the same date plus StartingTime rather than reject it, because the day is still valid. I'll also fix the comment that says StartingTime isn't checked. The tests should enable today's weekday with no ending time and check that the next run falls about one interval from now. They should then set StartingTime to late in the day and check that the result is today at that time.